Right now, deleting a country from the country dictionary silently deletes every driver whose A1 certificate issuer is that country. Driver records must survive this: a country that any driver references as its A1 certificate issuer should simply not be deletable.

This migration adds A1CertificateIssuerId to DriverEntities as a non-nullable int. It backfills every row with the Homeland country from CountryDictionaryEntities, creates an index, and then adds the foreign key with cascadeDelete: true. With cascade on, removing a country row also removes the drivers that point at it. That is the wrong direction for a lookup table. The birth country and nationality keys are being switched away from cascade in the same way, and the director birth country key already has no cascade, so this column should match them.

Making the column nullable with set-null would alter the model, so I am only flipping cascadeDelete to false and leaving the column, the index and the backfill alone. The Down method should still be checked, but dropping a key does not depend on its cascade setting. The model configuration for this relationship probably also needs a look, so that the next scaffolded migration does not flip cascade back. A test should delete a country that some driver uses as A1 issuer and expect the delete to be refused with that driver still present.